The tab-control wrapper still points its type aliases at the DevExpress.XtraTab namespace. The rest of the controls code now targets the IXRORO.DevXPress build of the UI suite, so this file fails to resolve or points at the wrong library. Its tab control, page and event-args aliases should resolve against IXRORO.DevXPress, like the rest of the project.

This file declares aliases such as DxControl, DxTabAlignment, DxTabPage, DxTabPageCollection and the two ViewInfo tab-page event-args types. All of them are fully qualified under DevExpress.XtraTab. Yet the same file already imports IXRORO.DevXPress.XtraEditors.Controls. That means the project has moved to the IXRORO.DevXPress assemblies, and these aliases are the leftover references to the old root namespace. I am repointing each alias at the matching IXRORO.DevXPress.XtraTab type. The alias names stay the same, so the body of the file can keep using DxControl and the others unchanged.

Many sibling files instead get a single namespace alias that maps DevExpress to IXRORO.DevXPress. That keeps their fully qualified DevExpress.* references compiling. I could do the same here, but these aliases are explicit per-type declarations, so spelling out the new root directly is clearer. I still need to check the rest of this file for any other fully qualified DevExpress references, because those would need the namespace alias too. A build of the controls project is the real test. Beyond that, it is worth confirming that tab page changing and changed events still reach their handlers with the renamed event-args types.